On Android, the drawer renderer breaks when its element is replaced or the renderer is reused. The old controller is never released, a new one is never made for the new element, and base property-change handling is skipped. Reassigned drawers should keep working without leaking the previous controller.

Right now OnElementChanged only does work when NewElement is non-null and Control is still null. Then it creates the native DrawerView, calls SetNativeControl, and builds a DrawerController. If the renderer gets a different element later, Control already exists, so no controller is bound to the new element. The old controller stays attached to the stale element and is never disposed. OnElementPropertyChanged also skips base.OnElementPropertyChanged, so the built-in renderer's own property handling probably never runs.

I'll split the logic. When OldElement is set, I dispose drawerController and null it out. When NewElement is set, I create the native view only if Control is null, but I always build a new DrawerController against Control. That way the native view is reused and not recreated. I'm applying the same pattern to the tab renderer and adding the base call in the other renderers as well. A test should swap the Element on one renderer and check three things: the first controller is disposed, the native control instance stays the same, and property updates reach the new element.